Several source files still import MRX-related namespaces that nothing in them uses: constants, frequencies, Tx depth, misc, data, options, conductor list, RDM polling, antenna data and user setup. These stale imports clutter the headers, hide each file's real dependencies and make later namespace moves riskier. Drop the unused imports while keeping the build and behaviour unchanged.

This file pulls in nine MRX namespaces: MRXConstants, MRXFrequencies, MRXTxDepth, MRXTxMiscellaneous, MRXRxMiscellaneous, MRXTxData, MRXOptions, MRXConductorList and MRXRdmPolling. It also uses ExceptionLog, CommonData, Utilities, System.Collections.Generic, System.Reflection and log4net. My understanding is that the body no longer refers to any type from those MRX namespaces, so the imports are leftovers. A sibling file has the same problem with UserSetup and MRXAntennaData, and I'll clean both together.

The main risk in C# is an extension method or a type that resolves only through one of these usings. Before removing each one, I'll check the file for unqualified type names and extension calls. The compiler is the main check: a clean build with no new errors or ambiguity warnings shows nothing needed them to compile, though an extension call could still bind silently to another namespace's method. The remaining imports stay as they are. No behaviour changes, so no new tests are needed, only a full build and the existing suite passing.